Printing is tested end to end only with a print job the test builds by hand. Nothing checks the two paths users actually take. The first is the ticket module printing an incident through the configured customer's layout. The second is the "Test Printer" button on the summary tool bar. Both can break without any test failing: the customer's layout may not be found, the incident's data may not reach the job, or the button may stop responding. I want tests proving that each path sends a finished label to the RW420, and that the incident number appears in it.

The existing RW420 test does all its setup inline. It points `BluetoothFactory.Factory` at a loopback over the host's port and pairs the RW420 through `PairedPrinterProvider`. It loads a Springfield/SPD configuration from XML and saves the layout as local setting 9001 under the Ticket/TICKET name. It then builds a `PrintJob<Ticket>` itself, so it skips the lookup that real printing depends on. New tests need the same setup with a different setting id, name and layout. I'll move that setup into a helper that takes those three values, so every test shares one path and the existing test keeps its behaviour.

The first new test goes through the real entry point, the PritaNix module manager's `BeginPrint`/`EndPrint` with an `Incident` numbered T-20817. That only works if `TicketPrintJobProvider` is reachable through `TransformerStore`. Today it is a bare transformer. The companion change makes it an `ExtendedItemProvider` that supplies itself, and `Transform` now sets the context's data object as the job's parent. Without that parent the incident's fields probably never reach the layout. The customer layout is a small stylesheet that writes "No. " plus `//IncidentNumber`. I save it as setting 9002 under the STANDARD section name with a null module, because PritaNix's job provider lays everything out in one STANDARD section. The test asserts that the returned error is null and that the output contains the ^FD field with the number.

The second test covers the summary's "Test Printer" item. It sets the Metro component provider as the app does and takes the single `IToolBarExtension` from `SummaryItems().Extensions`. It has that extension create its items and binds them to a minimal `FormViewBase` subclass that only exposes `ToolBar`. It then clicks the item whose tooltip is "Test Printer". Finding the extension on the summary items may depend on the companion change to `TryFindExtension`: objects that are not extensible now fall back to their extensible proxy's extensions. Before clicking, I force a full collection and wait for finalizers. The click binding should survive a collection, and a weakly held handler would fail only in the field. With no incident the label should read "No. " with an empty value.

Printing runs asynchronously after the call returns, so reading `printer.Received` straight away would be flaky. I'll poll until the received text ends with "^XZ\n", checking up to 50 times with 100 ms sleeps, and then return whatever arrived. If the job never completes, the assertion fails on partial output and shows what did arrive, rather than the test hanging.

I considered building a `PrintJob` by hand again, or calling the provider directly. Either would skip the store lookup and the tool bar binding, which are exactly the parts most likely to break. Driving both tests through the real manager and the real extension costs more setup but checks what users hit. The shared helper keeps that setup in one place.

The tests should pin down four things. The module path prints the incident number through the customer's layout and returns no error. Exactly one tool bar extension exists, with exactly one "Test Printer" item. That item still prints after a garbage collection. Both jobs reach the printer with the expected ^FD field. The extra using directives for the Mvc controllers and visual tool item controllers supply `ViewContext`, `IToolBarExtension` and `IVisualToolItem`.